The test harness that talks to the core over net.tcp is flaky on Mono. Every call to get a service client builds a fresh channel. When one of those clients finishes, Mono's listener can hold on to its session after the socket is gone. While that session lingers, the listener drops every new connection to the same service, so readiness probes, session logins and RT calls fail at random. The tests should reach each service reliably: connections that still work should keep working, and a broken one should be replaced cleanly when a call fails and is retried.

Right now `Channel<T>` builds a new `ChannelFactory<T>` on every call, with a `NetTcpBinding` using `SecurityMode.None` and a 15-second send timeout. It saves the ambient transaction and restores it in a `finally`. Each caller gets a brand-new client. On Mono, a client that ends can leave its session registered on the listener even after its socket is gone. While it sits there, each new connection to that service is dropped. So the more fresh clients we make, the more likely one of these stale sessions blocks the next attempt. That matches the retry loops that time out intermittently: the wait for "the core is ready", the session open that retries while `i < 5` with a 2-second sleep, and the RT call that retries while the services reopen.

I'd rather not open a new client per call. Instead I'll keep one client per service name in a dictionary guarded by a lock and hand back the same one while it is usable. A kept client counts as usable if its `State` is no later than `Opened`. Created, Opening and Opened clients are reused, while Closing, Closed or Faulted ones are replaced. The cast through `ICommunicationObject` works because WCF proxies created by `CreateChannel` implement it. Tuning Mono's listener or closing each client explicitly would not help, because the trouble comes from clients ending at all.

Reuse brings its own risk. A client can stay in Opened while the service behind it has gone away, for example before the core is up, or after the services reopen when the first session brings its permissions. So every retry catch needs to throw away the client it used. I'll add a `Drop` helper that aborts the kept client and removes it from the dictionary. The readiness loop calls it for "LanralinInfo", the session retry for "LanralinSession", and the RT retry for "LanralinRT". Aborting rather than closing avoids blocking on a dead connection. The ambient transaction handling stays the same around the cached lookup.

A test should check that repeated `Channel<T>` calls for one service return the same instance. It should also check that after a failed call and a drop, the next call gets a new, working client, and that the retry loops succeed after the services reopen.